Saving an RKA account detail fails when an SPD or SP2D has already been issued for it. The validation that keeps the detail total from dropping below the issued amount throws a cast error instead of running the comparison. The check should work and produce its intended message.

Right now, the results of ExecSP("ValidateRKArFromSPD") and ExecSP("ValidateRKArBySP2D") are read by casting the first list element straight to decimal. When a row comes back, that element is apparently a row array of type object[], not a scalar. The cast to decimal then throws. So the check only works when nothing has been issued, because the list is empty, the block is skipped and validation passes as the comment describes. I plan to treat spd[0] and sp2d[0] as object[] and take the first column, which keeps the rest of the logic unchanged: the total < nilai comparison and the formatted message.

Probably ExecSP is shared with other callers. Changing it to return scalars could break them, so I'm adjusting here instead. I should also check whether other places in the project cast ExecSP results the same way. The first column might be DBNull if the query aggregates to null, so that needs a look too. A test should cover three cases: one row whose value is above the total gives the exception with the right amount, an equal or lower value passes, and no row passes.